On the serial link configuration screen, choosing the Modbus string for a new serial link does not reliably store ModbusRTU as the link's protocol. Modbus over a serial line can only mean ModbusRTU, so once that string is picked the protocol should be settled to ModbusRTU as the only choice, and pressing Save should write it to the serial record. Today the saved link can end up with a protocol that does not match the string, and Modbus devices on that link then will not talk.

The serial screen is the SerialForm in TransmissionManager.Configuration. It is built with an instance name and has private combos for scale (pComboScale), COM port (pComboPort) and string (pComboString), plus a Save element, pBtnSave. The saved row comes back through ConfigFunctions.Instance.ConfigRepository.Serial.SelectByInstance, and param_Protocol on it holds the protocol. What I still need to check is how the form fills its protocol choices when the string changes. Probably the protocol list is not narrowed when the string is Modbus, or a default or stale value is kept and then saved. The fix belongs in the form: when the Modbus string is selected, the protocol choices shrink to ModbusRTU alone, that value becomes selected, and Save takes it from there. I would rather do this than patch the value at save time, so that what the user sees on screen and what is stored stay the same.

Edge cases: a brand-new link where nothing has been selected yet, and switching the string away from Modbus and back, which should give back the wider list and then narrow it again.

The test should go through the screen the way a user does. It creates the form for instance "rtu", shows it, and sets scale "A", port COM4 and the Modbus string. It then presses Save with a mouse down and up at the centre of the button, using ElementToContainer to find it, and checks that the stored row has param_Protocol equal to "ModbusRTU". It deletes the row before asserting, so a failed run leaves no "rtu" link behind for other tests.